The DR400Av1 handling in the RadioModems form is hard to read. Every reference to the modem types goes through a namespace alias, `dr400.`, so the long cast chains get even longer. The local variable that holds the RadioModemControl returned by `LocalRead` and `RemoteRead` is named `IsConnected`, which reads like a boolean and hides the fact that it is a control. Later in the loop it is reused for each remote node. I want this code tidied so the names say what they hold. Behaviour must stay exactly the same: reading, writing, conversion and network generation.

In the DR400Av1 part of the RadioModems form, the modem namespace is imported as `using dr400 = EVDEFEN.RadioModem;`. Because of that, every cast and construction is spelled `dr400.DR400Av1`, `dr400.DR400Av2` or `dr400.TypeDR.DR400Av1`. `DR400Av1_ReadNetwork` repeats the cast `((dr400.DR400Av1)...RadioModem).AllParameters.Connections` many times, and the alias adds noise to each one. I plan to import `EVDEFEN.RadioModem` as an ordinary using and drop the prefix everywhere. I still need to check that none of the other usings, `EVDEFEN.PrivaVio.Tools` or `EVDEFEN.PrivaVio.View`, define a `DR400Av1`, `DR400Av2` or `TypeDR` that would make the bare names ambiguous. The compiler will catch that. The sibling file that switches on `_RM.TypeDR` gets the same treatment, so the codebase ends up with one style.

The second issue is the name `IsConnected`. In `DR400Av1_ReadNetwork` and `DR400Av1_Local_Read` it holds the RadioModemControl from `service.ServiceDR400Av1.LocalRead()`, and the code checks it against null. In `DR400Av1_Remote_Read` it holds the result of `RemoteRead()`. I'll rename it to `localControl` in the two local-read methods and `remoteControl` in the remote one. This is a local rename, so there is no risk of changing what anything outside these methods sees.

One wrinkle in `DR400Av1_ReadNetwork` is that the variable does double duty. After the local modem is placed and assigned to `RadioModemContainer.RMC.Connected`, the inner loop reassigns it to a placeholder, then to the `RemoteRead` result, and, when that read fails, to an error placeholder named with `Name_ErrorRead`. Below the loop it is still read for `GridSize` in the row-advance check. A cleaner option would be a separate loop variable for each remote node. But the closing `if (x != ...GridSize.Width * 4)` reads whatever the variable last held. That is usually a remote node, or the local control when no metric up to that point has had entries. Splitting the variable means deciding which control that check should use, and that is a behaviour question rather than a rename. So I keep one variable and accept that `localControl` is slightly loose inside the loop. Every control is created with the same constructor, so `GridSize` is probably uniform anyway, but I won't rely on that here.

Apart from the renames nothing should move. The width computation stays the same: the cell is `GridSize.Width * 4`, one cell is dropped when the remainder is narrower, and one more is dropped as a margin. The counting pass stays, with `h` starting at 2 and 3 added afterwards. The wrap check `x > w * (...)` is unchanged, and so is the order of setting `Active` before `RemoteRead`. In `DR400Av1_WriteNetwork` the metric loop still runs from `GetMaxMetric()` down to 1. Entries are still skipped unless the control exists and `GetTypeDR() == TypeDR.DR400Av1`. `OldPassword` is still copied from `NewPassword` after each successful write.

Other files get similar local renames, such as `DR400_V1` to `dr400Av1` in the v2 `RemoteRead`, and `bv1`/`bv2` to descriptive names in the diagnostic and scan views. They follow the same rule: clearer names and no logic changes.

For verification, the main check is that the build succeeds, which confirms the bare type names resolve uniquely. Beyond that, a regression check should confirm that `DR400Av1_ReadNetwork` against a known connection table produces the same node positions and project height as before. That includes a failed remote read still placing a named placeholder. Generate-network should still produce `gn.Count` nodes, each with address 0 as its only metric-1 connection.